The match engine writes out the along-the-ground distance formula by hand in many places, so its rules are hard to read and easy to get subtly wrong. It also records player animations, such as slide tackles and throw-ins, that the match screen never plays. The engine should keep its results unchanged while dropping this clutter.

In this file, two spots spell out the ground distance by hand as a square root of the x and y differences. One is the slide-tackle check, which takes 2.5 off the distance before comparing reach time against the ball point's time plus margin. The other is the closest-player search. Other files repeat the same formula, and appendRun gets it by building two fresh v3d values with zero height and calling v3d.dist. A single ground-distance helper on v3d reads better than either form and avoids those throwaway vectors. It computes dx and dy as floats and then the root, just as the inline code does, so the tackle and closest-player results should not move.

The slide tackle also queues a SLIDE_TACKLE animation through soccerEngine.match.AddPlayerAnimation. The match screen plays none, so I am dropping that call here and the throw-in one elsewhere. The animation list goes, but AddPlayerAnimation stays as an empty method, so any other callers still build. setIndependent keeps its indyTypes parameter but no longer stores it; I still need to check that nothing reads indyType. A test should confirm that a slide tackle still sets SLIDING, clears slideTackler and returns TACKLED with the same t and player, and that the closest-player choice is unchanged.